The add-transaction panel's controls still carry the designer's default names: button10, button11, textBox16, comboBox1 and textBox18. The insert handler and the UI tests refer to them by these names, which makes them hard to read and easy to mix up. Give them meaningful names, and keep inserting a transaction working exactly as before.

Today btn_InsertTrans_Click reads the amount from textBox16, the type from comboBox1 and the account number from textBox18. It then calls dbCon.InsertTransação with DateTime.Now, and a FormatException shows the "Inserção falhou" message. The handler is already named btn_InsertTrans_Click, but the button wired to it is button10 and the cancel button is button11. I'll rename the controls in the designer file: btn_InsertTrans, btn_CancelAdd_trans, cbTipoTransação, tbValor_Trans and tbNumConta_Trans. Then I'll point the handler at the new names. The conversions, the order of arguments and the error handling stay as they are. A pure rename is the smallest safe step here, since the behaviour is not in question.

The UI tests find controls by their Name string, so "button10", "button11", "textBox16", "comboBox1" and "textBox18" have to change there too. Otherwise those lookups fail at runtime, not at compile time. The tests should still pin down the full flow: cancel shows panelTransacao again, and entering 150, Depósito and 8 then inserting stores "150.00 Depósito 8" with a timestamp less than two minutes old. textBox17 is left as it is and may deserve a look later.